The popup panels call the common sound player with bare numbers like 1 and 2. Nobody reading the code can tell which sound plays, and a reordered sound table would quietly break them. Every call site should name the sound it means, with the same sounds playing as now.

Right now csInvitePanel plays sound 2 at the end of both the startOpen and startClose coroutines, right after tp.Play. OnClickClose plays sound 1 before it starts the close coroutine. The same pattern is copied into the message, trophy, option, pet, in-app and costume panels, while the world map panel and the main menu play sound 1 only. csCommonData already exposes a SOUND_ID enum, so I'll pass (int)csCommonData.SOUND_ID.SOUND_OPENPOPUP where 2 was and SOUND_CLICKSMASHBUTTON where 1 was. I'm keeping playSound's int signature instead of adding an enum overload, because that keeps the change to call sites only and leaves the sound loading untouched.

The risk is getting a mapping wrong. I still need to confirm in csCommonData that SOUND_OPENPOPUP casts to 2 and SOUND_CLICKSMASHBUTTON casts to 1. A check worth having compares those two enum values to the old literals, so the sounds players hear stay exactly the same.